The friend-apply list crashes whenever the server sends an application entry that has no user info attached. The whole list then fails to build. It should still show the remaining valid applications, newest first, and skip any entries that are missing user info.

Right now, when friendApplyInfo.friendApplyList is non-empty, the code builds friendList with a LINQ query that orders every entry by u.userInfo.applyTime descending. The orderby key is evaluated for each element. So an entry whose userInfo is null throws a NullReferenceException before any later null handling runs. One malformed entry from the server takes down the entire apply list.

I'll filter those entries out inside the same query, with a where clause on u.userInfo != null placed ahead of the orderby. Sorting with a null-tolerant key, like a default applyTime, would keep the entries alive, but they probably can't be displayed without user info anyway. Wrapping the query in a try/catch would just hide the problem. After the filter, friendList can come out empty even though the source list wasn't. The existing friendList.Count > 0 check already covers that, though I still want to look at what its else branch shows. A test should feed a mix of null and non-null userInfo entries. It should check that there is no exception, that nulls are dropped, and that the order is descending by applyTime. It should also cover the all-null case producing an empty list.